Several chart interfaces (path commands, transform infos, linear gradient color) tie their equality contract to System.IEquatable. Their sibling contracts, such as ICloneable, use the chart's own unqualified types, so equality is the odd one out and can drift from the rest of the chart contracts. IModelProxy.get also names PropertyValueResult rather than the result type the proxy code works with. All of these interface declarations should refer to the chart's own equality contract and the matching proxy result type, so implementers and callers see one consistent set of types.

Right now ILineToPathCommand, IMoveToPathCommand, ILineTransformInfo, IMatrixTransformInfo and ILinearGradientColor each list System.IEquatable<T> among their base interfaces. For all but ILinearGradientColor, the next base over is ICloneable<T>, written without a namespace. Since System.ICloneable is not generic, that name already resolves to a chart-side type. So all but ILinearGradientColor mix two sources: cloning comes from the chart contracts and equality comes from the BCL. IAnchoredTransformInfo and IArcPathCommand, in another file, have the same mix.

I think the cause is a declaration that was spelled out fully at one point and never lined up with the contract the chart actually uses for equality. The chart probably has its own IEquatable<T> that mirrors the script-side equals, next to its ICloneable<T>. The fix is to drop the System. prefix so each interface inherits the unqualified IEquatable<T>, the same way ICloneable<T> is referenced. I prefer this to a using alias or to fully qualifying the chart type. It matches how every other base in these headers is written, and the trailing comments with the full interface names stay accurate. Name lookup in C# checks members of the enclosing namespace before using directives at file level. So even if a file imports System, the unqualified name probably binds to a chart-namespace IEquatable<T> if one exists. I still need to confirm that type exists in the right namespace and has the right arity, because if it doesn't, the unqualified name quietly falls back to System's and the change does nothing.

The same pass touches IModelProxy.get, whose return type becomes _PropertyValueResult. The doc comment about onlyCheckProxy and the optional parameter stay as they are. I have to check that _PropertyValueResult is the type the proxy implementations already build and return. If they return PropertyValueResult today, they need to change with the interface. Callers that read the result also need a look, in case they rely on members under different names.

There are knock-on effects. Every class that implements one of these interfaces has to satisfy the chart equality contract rather than System.IEquatable<T>.Equals. If some implementer only provided the BCL method, it will now fail to compile, or it will compile against the wrong member if the signatures happen to line up. Code that passes these objects to something expecting System.IEquatable<T>, such as an EqualityComparer<T>.Default lookup or a generic constraint, may also behave differently, and I need to check for that. IAnchoredTransformInfo derives from IMatrixTransformInfo and also lists the equality base again, so both declarations have to change together or the hierarchy will name two different equality interfaces.

For edge cases, I'm looking for any interface in this set that still keeps a System.IEquatable prefix, anywhere the two equality types could both be in scope and clash, and any place that does explicit interface implementation against the System name.

Tests should pin down the following. A reflection check should confirm that each of these interfaces derives from the chart's IEquatable<T> and not from System.IEquatable<T>. Each concrete path command and transform info should compare equal to a clone of itself and unequal to an instance that differs in one field, using the chart equality contract. A proxy lookup through IModelProxy.get, with onlyCheckProxy both true and false, should still return a usable _PropertyValueResult.